The data-access methods in this class each declare a local connection variable named `m_dbConnection`, which is also the name of a field on the class. Inside those methods the local hides the field, and one method even needs a comment to warn readers that the field is left untouched. This makes the code misleading: a maintainer can easily think the shared field is being opened, used and closed, or edit the wrong one. The local connections should have names that cannot be confused with the field. The queries, the returned data and the connection handling must behave exactly as they do now.

Every query method here follows the same pattern. `GetName`, both `GetEquipData` overloads taking no argument or a server ID, `GetEquipModelData`, `GetEquipDataVoltage`, the paged `GetEquipData(int page)` and `GetEquipDataHide` each open a new `SQLiteConnection` from `SysSetting._connectionString` inside a `using` block. They hand it to a `SQLiteCommand` and either read rows with a data reader or fill a `DataSet` through a `SQLiteDataAdapter`. The local in each `using` is called `m_dbConnection`, and the comment in `GetName` says plainly that this shadows a field of the same name.

The `m_` prefix is a field convention, so giving it to a local works against the reader. Someone scanning `m_dbConnection.Open()` or `m_dbConnection.Close()` naturally assumes the class-level connection is involved. Today it never is in these methods. The code behaves correctly, but only a comment keeps the reader from being misled, and only in one of the seven places. A future edit that drops a `var`, or moves a line outside the `using`, would quietly switch to the field. The compiler gives no warning when a local hides a field.

I could instead delete or rename the field itself. However, I have not checked whether other members of the class rely on it, and touching it widens the change beyond these methods. Renaming the locals to `connection` is purely local: each is scoped to its `using` block and declared fresh in each method. The shadowing comment in `GetName` then has nothing left to explain, so I remove it instead of keeping a note about a name that no longer exists. The other comments stay, since they describe query behaviour and not the variable name. These include the notes on returning inside `using`, on the server ID parameter and on the exact text match.

The rename has to be complete within each method. That covers the `using` declaration, the argument to the `SQLiteCommand` constructor, the `Open()` call, and in `GetName` the explicit `Close()` as well. A single missed occurrence would silently fall back to the field, which is exactly the bug this is meant to rule out. I also need to confirm that the class has no field, property or parameter already called `connection`. If it does, the new name would just create another shadowing problem. The paged overload builds its SQL string before creating the command, but that string does not refer to the connection, so only the command construction changes there.

Nothing about disposal changes. Each connection is still created, opened and disposed by its own `using`. The `return ds` inside the nested blocks still runs after `Fill` has copied the rows. The `Close()` before the end of `GetName`'s block is still followed by disposal, as before. The SQL text, the `@ServerID` parameter handling and the table names passed to `Fill` are all unchanged, so callers see identical results.

A test should pin that behaviour down rather than the name. Each method should return the same rows and table name as before against a small SQLite database. The `strServerID` overload should still bind its parameter, and the paged query should still select the same slice for a given page. If the field is reachable from a test, it is also worth asserting that calling these methods leaves it in the same state as before the calls.